The generic property class names its type parameter CustomTemplProperty, which reads like a concrete type rather than a generic placeholder. Rename it to follow the usual T-prefixed convention, so the code reads clearly as part of a wider readability cleanup. Behaviour must stay the same.

Property<CustomTemplProperty> declares a type parameter whose name looks just like a real class name. Inside the body, the TemplProperty field is typed with it, and a reader can easily take CustomTemplProperty for an actual template property type. Renaming it to TTemplProperty follows the standard .NET convention and makes the generic nature obvious. A type parameter's name is local to the class declaration, so the change is limited to the class header and the TemplProperty field type. Closed usages like Property<SomeType> elsewhere do not mention the parameter name, so they need no edits. The DataContract serialization uses field names such as ID and TemplProperty, and those stay as they are.

The same cleanup replaces magic numbers in a related class with named constants, such as MACRO_TAG for 103 and ushort.MaxValue for 65535. So this rename fits one theme: make intent readable without changing behaviour. No new test is needed beyond the project still compiling and the existing serialization round-trips still passing.